When a selection mixes bold and regular text, making it a jump-page link fails instead of producing the link. The same goes for the style buttons and Enter on such a selection. Linking a mixed-style selection should work like any other selection, because authors often style part of a phrase before they link it.

The RichTextBox returns a null SelectionFont when the selected text has no single font. The link handlers for jump page, popup and sound read SelectionFont to take the family and size for the underlined link, so they fail on a mixed selection. The Normal, Bold, Italic and Underline handlers and the Enter key handler fail the same way. For the links and for Normal, I fall back to rtbWord.Font. I do not try to merge the existing styles, because the link and Normal set one style over the whole selection anyway. For the bold, italic and underline toggles there is no single bit to flip, so I return early and leave the selection alone. Enter skips the font change and still sets the colour.

The test extends the empty-selection case. I bold "Hello" and then link all of "Hello world" to page 1. I expect a single underlined, coloured jump wrapping the whole phrase, and no bold tag left inside.